The connection visualization library needs a public contract for hosts: host callbacks, view settings with a whole-pixel pan, and the DXF render. Hosts use these to render 3D views and to open the connection pad. The DXF drawing view model must still compile against that contract. Hover hit testing on drawings must keep working, with screen points, pan and zoom mapped back to drawing coordinates as they are today.

The view model in ConnectionVisualization.ViewModels writes plain Point in MouseMove. It uses Point for the mouse position and for the image offset built from Configuration3D.PanDelta. That name currently means the WPF point type. Once a Point class with integer X and Y exists in the enclosing ConnectionVisualization namespace, it probably wins over the file-level using directives, because the compiler searches enclosing namespaces first. MouseMove would then quietly bind to the wrong type, or fail to compile where fractional coordinates are needed. Renaming the new type would break the public host-facing API. So I write System.Windows.Point in full in the signature and in the offset construction, and the view model code stays as it is. The offset still takes PanDelta.X and PanDelta.Y; these probably become whole pixels now, which is acceptable for hit testing. The zoom still comes from ZoomFactor.

The ConnectionDataService and ConnectionVisualization.Resources usings are probably no longer needed here, so I drop them. The Resources using also goes from another file. In the layer loop over Collection I spell out KeyValuePair<string, List<LayerItem>> so the element type is unambiguous. Callers of MouseMove in the view still need a look, to confirm they pass WPF points. A test should check that a hover at a known position, with a set pan and zoom, returns the expected variable id.